Two things are wrong with finished videos. A gaming video with no talent gets twice the likes it should, because the talent factor is added on top of the base instead of scaling it. And pressing the results button on a video's card moves the video past its reward step instead of landing on it. Rendering can also fail when no computer is found for the video's group. Likes should match views and like ratio, and the reward should actually be reached.

In the like calculation, `likeePointFactor` is 1 with no talent, and the code does `data.Likes += (int)(data.Likes * likeePointFactor)`, so the base likes double. Setting the likes to the base times the factor makes a factor of 1 neutral, which is what the talent clearly intends. In `UIGameBoxVideo`, the results handler shows the details and then calls `video.NextStep()` before `hidePublishPanel()`. As I read it, `hidePublishPanel` already advances the video and drops the card, so the video moves twice and skips Reward. I'll remove the extra call and leave the single advance to `hidePublishPanel`. The finishing path has the opposite ordering problem: it calls `hidePublishPanel` and then reads `this.video.data`, which has probably been dropped by then. I'll show the details first. When rendering starts, `relatedComputer` comes from a `Find` that can return null, and `initHealthStatus` is then called on null. A null check fixes that, and I want it so a test video with no computer can render.

The likes test should run a video with no talent and check that the likes are positive and equal to the base formula built from the like ratio and the views. For the card, the test should go through the real UI. It drives a created video through upload to Comments, sets it to Ended, and clicks the card's `buttonResults`. It then checks that the status is Reward, not past it, closes the details, and confirms that Finish is reached and the level goes up.